Across the UI manager and several other classes, the locals that hold freshly created or instantiated GameObjects are all named `obj`. The name hides what each object is for and makes these setup blocks harder to read. Each local should carry a name that says its role, with behavior unchanged.

In the fade setup of `UIManager`, a local `obj` holds the child that `NGUITools.AddChild` creates under `_loadingLayerObject`. The method names it "Fade", gives it the `_fadePanel` UIPanel, parents the black `_fadeSprite` under it, and activates it according to `IsFadeClosed`. The same vague `obj` shows up in other places: the card manager, the common background, screen instantiation, the `WizardNative` singleton, the background coroutine runner, and the two battle coroutine hosts. I'm renaming each one after its role. In this file that is `fadeObject`; elsewhere the names are `cardManagerObject`, `backGroundObject`, `screenObject`, `nativeObject`, `runnerObject` and `hostObject`.

This is a pure rename. I'm not extracting helpers, even though the create-name-parent-AddComponent pattern repeats, because that would change structure in a change meant only for readability. The one trap is the screen creation loop, where `partObj` is parented to the old `obj.transform`. That reference has to become `screenObject.transform`, or the code won't compile. I also need to make sure no new name collides with an existing field or local in the same scope. No new test is needed: the build succeeding and existing behavior staying the same are the checks.